The SSMS integration can read a connection out of SSMS, but it cannot open a new query window that is already connected. Add-ins need to open a query window on a given server and database, with Windows or SQL login, optionally carrying their own control and a name. The window should be named either by SSMS or by the caller.

ConnectionManager already turns SSMS's UIConnectionInfo into our IConnectionProperties. It reads the server, user name, password, application name and server type. The database comes from the DATABASE advanced option, and authentication type 0 is treated as Windows authentication. For the new query window manager I need the reverse mapping, because SSMS's ScriptFactory.CreateNewBlankScript takes a UIConnectionInfo. I'll add GetUIConnectionInfo next to GetConnectionProperties, so both directions share the same constants. Alongside c_WindowsAuthentication I need a constant for SQL Server authentication, and I'm assuming its value is 1. The mapping uses Windows authentication when IntegratedSecurity is set and SQL Server authentication otherwise. It copies the user name and password through, and puts the database name into AdvancedOptions under c_DatabaseOption.

It is internal because only the query window manager in this assembly uses it. A test should round-trip the connection: open a window with SQL login on srv2/Reports, then expect authentication type 1 with the user name and password kept. With integrated security it should expect type 0 and an empty user name and password. It should also check that the database lands in the DATABASE option.